The key-combination test claims that releasing the first key drops the combo's progress, but it never checks this. It also skips the case where the first key is tapped and released on its own before the final key is pressed. Both should be covered, so a stale combo that fires on the final key alone gets caught.

In the test as it stands, the combo has fired twice and LeftControl is still held. The script then releases everything, presses B alone, releases, and presses LeftControl again before the disable step. No assertion follows the lone B, so if the mapper kept its progress after the release and fired on B, the test would still pass. The comment describes a behaviour that nothing verifies.

I want the sequence to cover a fresh tap of the first key, not only the release left over from the earlier firing. So after the release I press and release LeftControl once more, and only then press B by itself. On the step after that, I assert that fired is still 2 before releasing. Inserting frames shifts every later step by two, but the LeftControl press sets its own key state and the Enabled toggle sets no key state, so this should be harmless. Those later steps are the LeftControl press and the Enabled toggle. The check rests on fired staying at 2. If the mapper fails it, the mapper's reset-on-release logic needs a look.